Community catalog entries for shared rockets do not say how big a craft is, so browsers cannot tell a small lander from a tall lifter without downloading it. Also, a creator's own mod list does not say how many shared rockets depend on each of their mods. Listings should carry a rocket's footprint in build-grid cells and a readable metre size. The creator's list should give each mod's rocket count, including mods that no rocket uses yet.

Today a catalog listing carries the title, the mods a rocket needs and enough to download it, but nothing about its size. The public mods page already reports a RocketCount per mod, but the creator's own list has no such count. I want the listing to expose the craft's width and height in grid cells and a formatted size string. I plan to take these from the uploaded blueprint's grid bounds, probably when the listing is built, so nobody has to download the craft to show them. In the community test the lander is 1.6 m wide and 4 m tall. At 0.2 m per cell that is 8 by 20 cells, and the text must read "1.6 × 4 m", with a whole number shown without a trailing ".0".

For the creator's list, I want each mod to report how many shared rockets reference it. A mod that no rocket uses must still appear with a count of 0 and not be dropped, which is why the fixture's fairings mod should come back at zero. The test compares package ids with counts and sorts them, so the order the client returns is not pinned. The listing fields, the formatting helper and the creator's mod endpoint on the client still need wiring on the server side.